The scene test classes reach into each other for shared helpers. CharacterTests wraps PlayerTests.Find and PlayerTests.Run, calls PlayerTests.Body and PlayerTests.Click, starts scenes through MenuTests.Run, and keeps its own private routine for counting indicators on the canvas. Each new test class about the Level scene, such as one for the HUD, would have to copy these wrappers or depend on another test class again. I want one common set of helpers that every test class can use directly, so test bodies read plainly and a helper changes in only one place.

Right now CharacterTests declares two static wrappers, Find and Run, and each only forwards to PlayerTests. It also calls PlayerTests.Body and PlayerTests.Click by their full names and starts each scene with MenuTests.Run, which takes the scene name followed by commands. PlayerTests uses the same pattern: its Run calls MenuTests.Run with null as the scene. So the real driver lives in MenuTests, thin wrappers sit in PlayerTests, and CharacterTests wraps those wrappers again. At the end of the dying-knight test there is also a private IndicatorCount that loops over the children of Canvas and counts the ones named "Indicator".

Every test class that follows has to know which class holds which helper. I also plan HUD tests that need to list the Indicator and Mark children of the canvas. IndicatorCount is private and returns only a count, and the HUD tests need the transforms themselves to check their positions and colours.

My plan is a static class named Scene. It holds Start(scene, commands), which captures console output, calls Play.Start when a scene is given, and then passes each command to Play.Command. It also holds Run(commands) as Start(null, commands), plus Find, Body, Click and a CanvasChildren(name) that returns the matching canvas children as a list. Each test file imports it with using static Scene, so calls stay short: Find, Run, Body, Click. I am not making PlayerTests the official helper home, which the code already half suggests, because that keeps one test class tied to another's setup. I am also not putting the helpers in a base class, because these are plain xUnit classes and a static import is lighter.

In CharacterTests the work is mechanical. The two wrappers and IndicatorCount go away. Each MenuTests.Run(...) becomes Start(...), and the PlayerTests. prefixes are dropped. Where the test asserted two indicators, it now asserts that CanvasChildren("Indicator").Count is 2. Where it asserted zero, it uses Assert.Empty, which reads better and also reports the leftover items if it fails. CanvasChildren matches names exactly, the same way IndicatorCount did, so the behaviour is unchanged. One thing to check is Start as a name inside a test class. With a static import, a member of the class itself would take precedence, and none of these classes appear to declare a Start. Since MenuTests.Run is still the call path today, I should check whether MenuTests itself, and any other test classes not yet moved, still depend on its Run before I move or delete it.

PlayerTests needs the same treatment: remove its public Run, Find, Body and Click, and switch its MenuTests.Run calls to Start. The new HUD test class can then be written against Scene directly. Anything else that still calls PlayerTests.Find or the other helpers will stop compiling, so I need to search the test project for those names.

For testing, the existing facts are the check, since this refactor should keep every assertion and every wait the same. The HUD tests will exercise CanvasChildren more deeply: they expect three indicators in order at fixed local positions and four marks, with one mark gone after its villager is destroyed. That covers both the ordering and the counting that CharacterTests relies on.